The sheet record writer reads two members whose names say nothing about what they hold. The sheet layout hands out per-pane objects through a method called `bmrm`. The export options' layout settings part exposes its raw bytes through a field called `cirt`. Anyone tracing how pane data or the stored layout-settings blob reaches the output has to look up each one to learn its meaning.

These accessors should have descriptive names, and the writer should use them. The bytes written must stay exactly the same. This is a readability change only.

The writer uses these members in two places. First, two sheet-writing paths each contain the same block built on the layout's `StartTicks` and `EndTicks`. When both are zero, the block writes a single text object from `bmrm(0)`. Otherwise it calls `WritePane`, then writes `bmrm(0)`. It adds `bmrm(1)` when `StartTicks` is nonzero, `bmrm(2)` when `EndTicks` is nonzero, and `bmrm(3)` when both are nonzero.

Second, `WriteSheetName` emits the layout settings blob from `options.LayoutSettings.cirt`. It builds a six-byte header: 77 as the record type, the blob length plus 2, and a zero word. If the blob fits, it appends the header and the bytes. If the length is over 8222, it rewrites the length word to 8224, writes the first 8222 bytes, and then sends the rest in follow-on chunks. Each chunk is at most 8224 bytes and gets its own four-byte header.

The problem is only naming. The index passed to `bmrm` picks one of up to four pane-related states. From how it is used, I am naming it `GetFormulaState`. The fix for `cirt` is clearer still. The reader code already treats this same kind of part as a byte array called `Data`, for example when it concatenates continuation records. So `Data` is the obvious name for the field the writer reads.

I could add well-named wrappers and keep the old members. That would leave two names for one thing, and the opaque one would keep spreading. A straight rename of the declarations and all callers is cleaner.

The rename has to reach beyond this file:
- the layout type's declaration of `bmrm`
- the binary part's declaration of `cirt`
- `ExportOptions`, which tests `LayoutSettings.cirt.Length == 0` when it computes its flags word
- any other reader of these members

The rename is part of a wider cleanup. The workbook reader also moves from `PrinterSettings` to `LayoutSettings` and from `ActivePane` to `Mode`. Those must land together, or the build breaks. I still need to search the whole project for leftover uses of the old names, including anything reached by reflection or serialization.

I will change no logic. The branch conditions stay exactly as they are:
- the equality and inequality checks on `StartTicks` and `EndTicks`
- the `> 8222` split threshold
- the `remaining` arithmetic, the length minus 8224 plus 2
- the chunk offsets, `8222 + 8224 * block`

One edge case to keep in mind is a blob of exactly 8222 bytes, which takes the unsplit path. Another is a null or empty blob. The method checks `LayoutSettings` for null and skips an empty array through the `Length > 0` check, but it reads `Length` without a null check. That behaviour is unchanged, and I am not touching it in a rename.

A test should pin the output bytes for several inputs:
- a sheet with both tick values zero, which gives one text object and no pane
- sheets with only `StartTicks` set, only `EndTicks` set, and both set, checking how many text objects follow the pane and in what order
- layout-settings blobs of a few bytes, exactly 8222 bytes, and well above 8222 bytes

For the large blobs, the test should check the header length words, the chunk sizes and the concatenated payload. Comparing the output before and after the rename on the same workbook would confirm nothing changed on the wire.